The CCS serial port thread hides failures. Its read loop swallows every exception silently, so read errors never reach the log. When opening a port fails before a port object exists, the error handler itself throws instead of reporting "OpenFailed". Errors should be logged and open failures reported cleanly.

In CCSPortThread the read loop wraps its work in a bare catch with an empty body. Any exception, whether from reading the port or building the event, vanishes and the loop just carries on. The open path's catch logs the message and stack trace, then calls Close and Dispose on m_curPort without checking it. If the failure happened before m_curPort was assigned, for example in the constructor or because the port name is bad, that call throws a NullReferenceException. The UpdateCCSSerialProtoEvent with "OpenFailed: " plus the port name is then never posted.

I'll catch Exception in the loop and send ex.Message to Debuger.LogError. The loop still continues rather than exiting, so one bad read doesn't kill the thread. The cleanup goes inside a null check, and the failure event is still posted either way. SerialPortThread has the same two flaws and gets the identical fix. A test should open a nonexistent port and assert that the OpenFailed status arrives without the handler throwing.